In the infrared image code, several local variables have names that hide what they hold. In the constructor, `tmp` and `tmpimg` save the user's palette and the colour preview while the monochrome snapshot is taken. In `CalculerStatImageIR`, `midpos` stores the relative position of the upper adjustment bound, not a midpoint. These names mislead anyone reading the stat or palette logic. The wanted outcome is descriptive names that match what each variable holds, with no change in behaviour. The same cleanup is being done in the related files.

In the constructor, after parsing the BMP and filling the IR data, the code saves the current `NumeroPalette` and `base.ApercuImage` into `tmp` and `tmpimg`. It then switches to BLACKFUSION or BLACK, recalculates the bitmap, and clones the result into `screenshotImageInitialeNoirEtBlanc`. Finally it restores both saved values. The saved values are the palette the user chose and the colour preview. I plan to call them `paletteUtilisateur` and `apercuCouleur`, so the save-and-restore reads clearly around the monochrome snapshot.

In `CalculerStatImageIR`, when both adjustment bounds are nonzero and `tempMax != tempMin`, the code turns `ajustementMax` and `ajustementMin` into fractions of the current range. After the stats are recomputed, it maps those fractions back onto the new range. The variable `midpos` holds the fraction for `ajustementMax`, so it is the max position, not a middle. I will rename it to `maxpos` so it pairs with `minpos`. The formulas stay exactly as they are. They still mix `TempMin` and `tempMin`, and whether that matters for this remap needs a separate look. A rename is not the place to touch it. The other option would be to restructure these blocks, for example by pulling the palette swap into a helper. That goes beyond what is needed and risks changing the order of `RecalculerBitmap` and the clone, which the comment says matters.

These locals are private to their methods, so nothing else depends on them. The companion renames in the other files (`EcartFlux`, `nbSeparateurs`, `intensite`, `NbMeasureByDevice`) follow the same idea. No new behaviour needs testing. The existing expectations should still hold: the palette and preview are restored after the constructor runs, and an old range of 10..30 with an adjustment of 15..25, moved to a new range of 0..40, gives 10..30.